When the title data does not yet hold the player positions key or the object positions key, loading it fails. On a fresh title, or one where only one key has been saved, loading should still complete and the client should become ready. Any missing key should leave its object as it was.

Right now OnGetTitleData indexes result.Data directly with PLAYER_POSITIONS and OBJECT_POSITIONS. The dictionary indexer throws when a key is absent, so on a title that has never saved positions the callback aborts before isUpdating is cleared and isReady is set. The client then waits forever. Neither key is guaranteed to exist until something first writes it.

I'll look each key up with TryGetValue and only call JsonUtility.FromJson when a value comes back. That way sharedPlayerLogOffPosition and titleObjectPosition keep whatever they held before, probably their defaults. I prefer this over catching an exception around the whole block because each key succeeds or fails on its own. The debug log should print the value even if it is null. A test should feed a result with neither key, with only one key, and with both, then check that isReady ends up true and that the existing objects are untouched when their key is absent. Whether the save path creates these keys and tolerates default objects still needs a look.